When workbooks are merged, boolean cells (TRUE/FALSE) disappear from the output. Only numbers, strings, formulas and error values carry over. Merged sheets should keep boolean values just as they keep other cell types, so that no data is silently lost.

The merge code copies each cell by its type. Blank cells are skipped. For any other non-blank type, the only case that branch handles is Error, which goes through SetCellErrorValue. A Boolean cell reaches that same branch and matches nothing, so its value never gets written. I'll add a Boolean case beside the Error case in both copy loops, the one indexed by l and the one indexed by k, and set the value from iCell.BooleanCellValue. That keeps the existing type dispatch as it is and only fills in the missing type.

The test side needs support too. The fixture's Row helper needs to accept bool values, and the Ui cell reader needs to return BooleanCellValue, because otherwise it would fall through to StringCellValue. I'll add true to the first row of the Notes sheet in column 2. The tests should check that this value survives both when sheets are kept separate (Notes at 0,2) and when they are merged into one sheet (row 4, column 2).